The image list builder in the MitaVo debugger UI keeps the ImageList it creates in a local variable named `al`, which says nothing about what it holds. The same cryptic short names appear in nearby debugger UI code. Give these locals descriptive names so the code reads clearly, with no change in behavior.

The method gets the error, warning and information SVG images from KnownColorSvgImages and asks ImageList for a suggested size for the scale factor. It then creates an ImageList with that ImageSize and adds the images in the order error, warning, info, so each image index matches that order. It returns the list. The local is called `al`, which is unclear next to names like `suggestedSize` and `infoImage`. The same kind of abbreviation shows up elsewhere in this UI area: `scr` for the scope resolution service in the breakpoints list code, and `res` for the created debugger instance.

I'm renaming `al` to `imageList`. The other name I could take from the code is the type-style short form, but that is just as cryptic as `al`. This is only a local rename, so the order of AddSvg calls and the returned object stay exactly the same. That matters because callers probably rely on those image indices. No test should change. The only check needed is that the code still builds and the images appear in the same order.